The test helpers in CoreTests that build fake asset-bundle folders come as two near-identical functions. One writes to the game's default bundle folder under the save folder, and the other takes a folder argument. A reader has to work out why both exist, and the hard-coded default path sits away from the test that relies on it. I want one helper that always takes the target folder. Each test should name its folder at the point of use, and the default-location test should explain where the game looks. Tests must behave exactly as they do now.

Today the file has MakeBundles(list, files), which only forwards to MakeBundlesIn with Path.Combine(TestGame.SaveFolder, "asset-bundles-android"). MakeBundlesIn(dir, list, files) does the real work. It creates the folder, writes assetbundles.unity3d pointing at main=list.xml, and then writes the list and the bundle files. The wrapper is there only to save typing for one caller. Its comment describes both the default location and the bundle layout, which mixes two separate concerns.

I will merge them into a single MakeBundles that takes dir first. The path choice moves to the call sites. The test that loads Text/Greeting and MapNodeOffset through the default location passes the asset-bundles-android path under the save folder itself. It gets a short comment saying this is where the game looks by default, under persistentDataPath. The test that replaces the manager's data from a temp folder, ADataFileInTheAssetListReplacesTheManagersData, already passes its own temp dir and ASSET_BUNDLE_URL. It only needs the call renamed from MakeBundlesIn to MakeBundles.

I could keep the name MakeBundlesIn and drop the wrapper. But MakeBundles reads better, and the "In" only made sense next to a version without a folder. Overloading on the parameter list would be fragile. Both versions take strings followed by params string[], so a call meant for the default folder could quietly bind its list text as dir. A single signature avoids that trap. I will keep the helper's comment on the bundle layout, with the note about the default location dropped from it.

Behaviour must not change. The default-location test must still write to exactly the same path, so the game's lookup when useAssetBundles is on still finds the Greeting text. The temp-folder test must still override the location through the environment variable. Neither test's assertions change, so a passing run of both is the check. I still need to look through the rest of this file and the other test classes for any other callers of either name before I delete the old one.